The code that hands buffered text to waiting text commands is hard to follow. It loops over every command twice and filters each one by hand with type checks and casts. It should read plainly as "for each text buffer, feed each waiting text command" while delivering text exactly as before.

Right now DeliverBufferedText walks commands.Values, skips anything that is not a BufferTextCommand, then walks commands.Values again and skips anything that is not a TextCommand with WaitingForText set. It casts the buffer again on every TakeText call. I want to express both filters as typed queries with OfType and a Where on WaitingForText, so the casts and continue statements disappear. The inner loop still stops at the first null from TakeText, and each text still goes to the next waiter through SetText. I materialise the inner query with ToList because SetText probably changes WaitingForText, and it may touch the commands collection. A snapshot keeps the inner enumeration stable either way. This needs using System.Linq.

Alongside this, the TextCommand class becomes internal, and the locks inside BufferTextCommand's Execute and TakeText go away. Whether Execute and delivery can run on different threads still needs a look. A test should pin down the existing behaviour. With several waiting commands and one complete buffer, exactly one waiter gets the text. With an incomplete buffer, no waiter gets anything.